Two menus that grow button lists copy a template button and then repeat the same steps by hand to wire each copy into the UI event catcher. That logic should live in one shared place. Then a fix to how copied buttons get their input handling reaches both menus at once.

Right now, when the index runs past `buttons.Count`, this file instantiates the template under the same parent. It removes any `UiEventCatcherHelper` the copy inherited, with `DestroyImmediate`, then calls `CreateEventTriggersInChildren` on the catcher reached through `InputMatrixProvider`. The region list in the other menu does the same against `RegionBtnTemplate`. The comment explains why: a copy keeps the template's trigger but loses the callbacks added at run time. The two copies can drift apart, so I'm moving the sequence into `UtilsGame` as a static `InstantiateButton(template, inputMatrixProvider)` that returns the wired copy.

Because `UtilsGame` isn't a MonoBehaviour, it has to call `UnityEngine.Object.Instantiate` and `DestroyImmediate` explicitly. The provider is passed in rather than looked up. The order stays the same: remove the stale helper first, then create fresh triggers. Both callers shrink to a single `Add`. A test should check that a copy has no leftover helper from the template, that it gets working triggers, and that it sits beside the template.